In the invoice UI, a column check fails when the current line has no project price. With no project price row loaded, checking the quantity or measure column throws a null reference instead of just being treated as "no threshold". Editing invoice lines without a project price should work without crashing.

The condition decides special handling for a column by name. It matches the description column and the base unit price column outright. It matches the quantity column when the project price's TresholdValueTypeId is not None, and the measure column when it equals Measure. Both of those read mProjectPriceManager.ProjectPriceRow.TresholdValueTypeId without checking that ProjectPriceRow exists. When the manager has no row, probably because the line has no project price or none is loaded yet, the check throws as soon as the column name is quantity or measure.

The fix I want is a null check on ProjectPriceRow inside those two branches. A missing row then counts as "no threshold": quantity and measure don't match, while description and base unit price behave as before. I'm keeping the check inside each branch rather than returning early, because the other two columns don't depend on the row. A test should run this with a null ProjectPriceRow for each of the four column names and assert there is no exception and the expected match.